The test project carries duplicate copies of the same small helpers: answering the export dialog with a fresh file name, and reading the last message box shown. Each test class keeps its own private copy. They should be shared, so the copies stop drifting apart.

MeasurementTests already has an internal AnswerExport. It installs an answer for frmExportData that types a "test-" GUID name into txtFileName and presses picOk_Click. It returns that name under "/MyShare/Export Data/". Another test class keeps a private near-copy that takes the folder as a parameter. Every call to it passes that same My Share path anyway. Rather than keep two versions, I give the shared one an optional folder parameter that defaults to "/MyShare/Export Data/". Existing callers stay unchanged, and a test that exports elsewhere can still name its folder. The doc comment should say the path is relative to whichever folder the export goes to.

The private copy then goes, and its callers call MeasurementTests.AnswerExport() and add ".png" or ".csv". The repeated LastDialog bodies, and the inline Dialogs[Dialogs.Count - 1][1] lookups, move to one public Instrument.LastDialog. The existing export tests should keep passing, which pins down that the default path still matches where files land.